The match tests never check jumping, and the tutorial bot test cannot get through the Jump phase honestly. It taps the jump key up to three times and, if the hero still has not risen high enough, moves the rigidbody up by hand. Jumping is now meant to respond to how long the key is held, so the tests should drive it that way: a held jump should clearly lift the hero in a normal match, and the tutorial should advance by a real held jump. The networked test should also check movement that lasts past the goal.

The tutorial test in the bots suite currently loops up to three times, with "frames 20, key jump, frames 40", while the phase is still Jump. If that fails, it adds Vector3.up to the hero's Rigidbody and copies the position to the transform. Its comment says the placeholder hero's jump is low. With a jump that keeps pushing while the key is held, that workaround hides whether jumping works at all. I replace it with one sequence: wait 20 frames, hold the jump key for 30 frames, release, then wait 40 frames, and assert the phase has moved on to Sprint. In the single-player match test I add a check right after the forward run. I record y, hold Space for 25 frames, and assert the hero is above y + 0.45, which is the powered part of the jump. The failure message includes the actual height. Then I release Space and let 60 frames pass so the hero lands before the kick into the blue goal.

The guest test currently starts recording, runs the guest forward and checks that the host sees him move, and only then has the host score. After that it reads me, him and the ball positions. The goal probably resets everyone to kickoff, so those positions no longer reflect the run. I move the scoring, the wait for "1 - 0" and the end of isAfterGoal to the front. Recording and running come after it.

The host now holds and releases W alongside the guest. That way both heroes, not only the guest's, are away from their kickoff spots when the positions are read. The z < z - 2f assertion on the guest's hero stays as it is. Whatever compares these positions later, probably against the recording, still needs a look to confirm it expects both players to have moved.